Starting the game and pressing a login button goes nowhere today. The Login scene has only its login script, with no buttons to click. Nothing from the logo step sets up the shared save data or the common UI that login relies on. There is also no SelectLevel scene to arrive at.

Guest login should reach the level map with a fresh account: 5 lives, 0 money, level 1 open and level 2 locked. Facebook login should arrive as the signed-in user, showing their name. A login that cannot go through should open the login-error tip page and hide the loading page. No engine errors should be reported along the way.

Right now the scene switch handles two names. "Logo" builds the music objects and LJ_Logo, and "Login" makes only an LJ_Login object; any other name, "SelectLevel" included, gets nothing but the generic Fill pass. Fill goes over every component and sets each public or [SerializeField], non-readonly field that is still null to whatever Provide returns. For a GameObject field, Provide returns a bare child named after the field.

That is not enough for login. A test cannot click BTN_Login_Guest or BTN_Login_FB because neither exists. The login flow also needs more objects that outlive the logo step. It needs an LJ_SaveData object carrying the player, game and store save scripts, plus LJ_FB, the Admob scripts and LJ_IAP. It needs a Common_UI whose tip page and loading page scripts can open and close. So I will build the persistent pieces in Logo: the save object with LJ_Level_Max at 60, Common_UI, and the touch effect. The Facebook button is marked with LJ_Login_With_FB set.

Common_UI has a great many GameObject, TextMesh and MeshRenderer fields. Wiring them by hand would be long and would break whenever the script changes. I would rather walk its fields with reflection and use a small table of name prefixes that says which page each part belongs to. Page fields sit directly under Common_UI and start hidden, except LJ_Demo_Map_MR. Parts go under their page, so hiding a page hides its parts too. LJ_Loading_Page_GO is named "Loading_Page" because that is how things look it up. Two edges need care. In the table, each page's own entry must come before its broader prefix: "LJ_Level_Sure_Page_GO" has to match before "LJ_Level_Sure_" does. A part's page must also have been made already, or the parts dictionary lookup throws. That depends on GetFields returning the page field first, which in practice follows declaration order, but I should check it against LJ_Common_UI. After that I point LJ_Load_Resources_Texture_System's page targets at the same objects.

Some fields must be left null. Four of the texture system's SelectLevel fields are found by the script itself while they are null. If Fill gave them a fresh child, the script would skip its own lookup and work on an orphan. So I keep a set of fields Fill must skip and check it in the fill condition. List<T> fields of Unity objects or primitives should get an empty list, so scripts can add to them without a null reference. Provided GameObjects should also carry a MeshRenderer, since scripts probably toggle renderers or materials on them. The unused engineType local in Provide goes at the same time.

SelectLevel gets MainScript with LJ_SelectLevel_Information and LJ_Ranking_Control. Its life, money and extra-ball counters are TextMeshes named as the tests expect. It also gets the Facebook frame name and photo, the everyday and ranking pages, and a shared UI_Mask, the pages and the mask hidden by default. A Map object holds Map_All with sixty Level_Select_i children, matching LJ_Level_Max. Each child has a visible normal image and hidden close, new, three star and three number images, plus a hidden no-active marker, and is pointed at the same mask.

The tests should pin down the visible results. After a guest click and a short wait, the last loaded scene is SelectLevel and Life_Number shows 5. Money_Number shows 0, Level_Select_1_Close stays inactive, and Level_Select_2_Close is active. A Facebook login records the user id and shows the name in FB_Frame_Name_1. With the SDK object destroyed or the login cancelled, LJ_Tip_Page_LoginError_GO is shown and Loading_Page is inactive, and after the cancelled login the scene stays Login. Engine.Errors stays empty after both successful logins.